Importing products from SAP breaks as soon as a product comes in one colour and several sizes. The barcode file names each size ("S", "M") rather than giving a size code, and the product service then rejects the product, saying it has a duplicate Color and Size. Such products are not imported. A product whose size class is set (for example "TG") and whose barcodes list the same colour in different sizes should import with one style per size, each with its own barcode. Products whose colour and size really do repeat should still be rejected, with a message that names the size.

The product service checks for repeated styles before it does any lookup. It groups `createUpdateProductDTO.Styles` by `ColorCode`, `SizeCode` and `StyleAttribute`, and it throws if any group has more than one entry. The error message includes `x.SizeCode`. The SAP import probably fills `SizeName` from the barcode file and leaves `SizeCode` null. The test data points that way: the S2_PROBA lines carry "S" and "M", and those are size names in size class TG, not the codes "01" and "02". So two styles for RED/S and RED/M both group under a null `SizeCode` and look like one. The product is rejected even though its sizes differ. The current test never reaches this case, because its one barcode line uses "-" for the size and the product has no size class.

One fix would be for the import to turn names into codes before calling the service. But the service already accepts a size by name. The cleaner fix is to make its duplicate check agree with the identifiers it accepts. I will group on `SizeCode ?? SizeName`, so a style is identified by whichever size value it actually carries. The error message should use the same expression, so a real duplicate supplied by name prints the size and not an empty value.

Styles that give neither a code nor a name still group together and are still rejected, as they are today. Styles with a different `StyleAttribute` stay allowed, as the comment above the check says. A style that gives a code while another gives the name of the same size is not caught by this grouping. Whether the later lookup catches that case still needs a look. I also need to confirm that the later lookup finds sizes by name within the product's size class. The test will show that if both styles come through with the right `SizeId`.

The import test should set up a size class TG with sizes 01/S and 02/M, and give P001 that size class. It should then feed two barcode lines, RED/S with 8000000000011 and RED/M with 8000000000028. The test should assert that P001 is imported with subfamily SHIRTS and two styles, compared as ordered pairs of size name and barcode: ("M", "8000000000028") and ("S", "8000000000011"). It should keep the existing checks: P002 is skipped for having no barcode, the B2C price is 19.99, the IN folder is empty, and six files end up in DONE.